The list header's font gets destroyed right after it is applied, which leaves the header window drawing with a dead GDI font handle and can make its text come out wrong. The header should keep a valid font for as long as it shows it, with no GDI objects leaked.

Right now the code creates an HFONT, sends it to the header window with WM_SETFONT, and then calls DeleteObject on it at once. The comment there says the header is expected to keep its own copy, but WM_SETFONT keeps only the handle. So the header holds a handle that has already been freed, and whatever it draws with that handle is undefined.

I'll store the handle in a new field, m_headerHFont. When a new font replaces it, I delete the old handle and keep the new one. In Dispose I delete the stored handle after base.Dispose, since by then the header window is gone along with the list, and then I zero the field so a second dispose does nothing. Deleting the handle while the window still exists would cause the same problem again. A test should apply the font twice and then dispose, and check that the GDI object count does not grow and that the header still renders after the first font is replaced.